The helpers in StartTests for launching Play.dll against a fresh data folder, reading prefs.json and pre-writing saved values are private. Other test classes in the project need the same process-driven setup, so they should be able to reuse these helpers instead of copying them.

StartTests runs each scenario as a new dotnet process of Play.dll. NewData creates a unique temp folder under match3-start, Play starts the process with the commands on stdin, Prefs parses prefs.json from the data folder, and Save sets Engine.DataFolder, calls Engine.Reset and runs a write action so saved values exist before a start. All four are declared static with no access modifier, so they are private to StartTests and no other test class can call them.

I want to widen them to internal rather than public. Internal is enough for other classes in the same test assembly, and it keeps them off any public surface. I am also not moving them into a separate shared helper class, because that would touch more code than needed. Their bodies stay as they are. A new caller probably has to take care with the global Engine.DataFolder that Save sets if tests run in parallel, and I still need to check that. The existing StartTests should keep passing unchanged.